The system settings screen saves its sys_conf values by opening its own database connection and transaction and looping over the settings one upsert at a time. Saving settings should instead go through the shared database helper that other screens use, so connection handling and error logging are the same everywhere. Every submitted setting must still be inserted or updated together, with nothing half-saved.

Today the save handler builds a string-keyed dictionary of setting ids and values. It then opens an NpgsqlConnection from define_db().conn_string, begins a transaction, and runs one "insert ... on conflict(id) do update" per entry before committing. Several other controls are moving their hand-written Npgsql blocks onto define_db().exec, which takes an array of statements and DB.fun.p parameters, so this one should too. I don't need a multi-statement exec here. I can send the keys as an int array and the values as a string array and let a single upsert read them through unnest(@id,@value). One statement is atomic on its own. The Npgsql using can then go, and System.Linq comes in for Select and ToArray, though I still need to check that nothing else in the file uses Npgsql types.

Edge cases: the two arrays must pair up. Keys and Values of the same unmodified Dictionary enumerate in matching order, and values is probably a Dictionary, which I should confirm. The keys like "1" and "24" must parse as ints, as they did before. With an empty dictionary, unnest yields no rows, so nothing is written. A failure still surfaces as an exception, probably logged by exec first. A test should pin down three things: existing ids get their value_ updated, missing ids get inserted, and get_params afterwards sees the new values.